Logging in to the DKB web scraper fails for everyone, even with correct credentials and a completed TAN step. Right after a successful login it reports "Fehler im TAN-Verfahren" with the "site blocked / not reachable" message. Logout can also follow the wrong link. Successful logins should go through. The error should appear only when the site really rejects the login, and logout should use the link inside the logout element.

In `Login`, the first check treats a page that already shows an element with class `box` as "site unavailable". That part is fine. After the credentials are posted and the optional captcha page is loaded, the second check throws the DetailedException when the `box` element is missing. The comments justify this as the class's meaning being reversed between the two checks. That logic is backwards. A `box` on the post-login page means the login did not get through, the same as before login. Its absence is the normal successful case, so every good login ends in the exception. I am flipping the condition to `!= null` and rewriting both comments so they describe what the element really signals. A test should pin down two cases: a post-login page containing class `box` throws, and one without it returns normally.

In the logout branch, `SafeSelectSingleNode(logoutNode, "//a[@href]")` uses an absolute XPath. HtmlAgilityPack evaluates that from the document root, so it picks the first link on the whole page, not a link within `logoutNode`. Making the path relative with `.//a[@href]` scopes the search to the logout element. This load still does not go through `CheckHtmlResult`, and I am leaving that as it is.